The time chart in the live single-meter view and in the library is still drawn by MS Chart, so it looks and behaves differently from the printed reports. It should be drawn with the same painting code the reports use, keeping its zoom, day/week views and CSV/image export.

This file is the drawing helper in ElreTec.Controller.Reporting. It imports the gradient helpers as the ElreTec.Controller.Gradients namespace. AddText takes a Rotation as a required last argument, so every caller has to pass one. The new chart control will call these painters directly instead of going through MS Chart. Most of its labels are plain horizontal text, so passing Rotation.Rot0 every time is just noise. I give rot a default of Rotation.Rot0 rather than adding an overload. That keeps one code path for the anchor and alignment logic, and existing callers that pass a rotation compile unchanged.

The gradient code probably has to live next to the report painters so the chart can share it. That means it becomes a static Gradients class inside Reporting, and this file switches to a static import. I still need to check the other files that used the old namespace. I also need to check that the members the static import brings in do not clash with names from ElreTec.Model.Library, which is imported the same way. A test should pin down that AddText called without a rotation measures and places text exactly as an explicit Rot0 call does, including the returned width. It should also confirm that the gradient fills still resolve and render as before.